Several test classes (MenuJobsTests, GameServerTests, CharaJobsTests, OnlineJobsTests, DungeonJobsTests) each carry their own copy of the same "run frames until a condition holds, at most 20 seconds, then assert" loop. The copies can drift apart and each must be fixed separately. One shared helper should do this for all of them, behaving the same way.

Today MenuJobsTests has a private _RunUntil that starts a Stopwatch and loops while the condition is false and less than 20 seconds have passed. Each pass runs PlayerLoop.RunFrame and sleeps 1 ms, and the method ends with Assert.True(done()). The other test classes hold near-identical copies. OnlineJobsTests and DungeonJobsTests differ only in what one frame does (they also update GameManager first, directly or through _Frame) and in taking a seconds parameter.

I'll put the loop once in an internal static class. Its RunUntil will take an optional frame action that defaults to PlayerLoop.RunFrame, and seconds that defaults to 20. Every class keeps its _RunUntil as a one-line forwarder, so call sites don't change. The variants pass their own frame delegate and seconds. A forwarder is less churn than rewriting every call site. After the move, the Stopwatch and Thread usings are no longer needed in those files; in MenuJobsTests only System.Diagnostics goes. The tests that already exist should pass exactly as before. That includes the final assert after a timeout, so a condition that never arrives still fails the test.